Saving an email address with an email type title can crash with a null reference when the email type cannot be created or saved. Instead, the save should stop and report a clear validation message naming the email type, so callers get a usable result instead of an exception.

When EmailTypeTitle is set, the save code calls EmailType.App.GetOrCreate and reads EmailTypeID straight off the result. GetOrCreate is being changed so that it returns null when App.Update on the new type reports a failed validation. Until now it handed back the unsaved object. Once it can return null, this call site dereferences null. I could push the validation details up from GetOrCreate, but that would change its signature and touch every caller. Checking for null here is smaller and fits the ValidationResultCollection pattern already in use.

When the type is null, I add an "EmailTypeID" entry to result with a message naming the title and return at once. That way the address is never updated with a missing type. A null title still skips the lookup, as it does now. Other callers of GetOrCreate probably need the same null check. A test should make email type creation fail and confirm that the result carries the EmailTypeID message, that no exception is thrown, and that the address is not saved.